The credit/refund method in the credit card code keeps the authorization log it looks up in a variable named `log2`, right next to `log`, which holds the new credit entry. Reading the refund flow, it is easy to mix the two up: one is the original AUTH_ONLY transaction that gets marked Refunded, the other is the adjustment being requested. `GetUnsettledTxns` similarly keeps its query text in a vague `str`. Please give these locals names that say what they hold, so the refund path is easier to review. Behaviour must not change at all.

In the refund method, `ePaymentLog.GetTxnItem(CPMT.CasePaymentID, ePTransactionType.AUTH_ONLY)` fetches the original authorization. If it is null, an exception is thrown. Otherwise a negative adjustment is built from it with `GetAdjustmentItem(Amount * -1M)` and stored in `log`, typed CREDIT and requested. When that comes back Approved, the authorization's `ResponseCode` is set to Waiting and `ChangeStatus(ePaymentStatus.Refunded, ...)` is called on it inside the shared transaction. The authorization is held in `log2`, so the two logs differ only by a digit, even though they play opposite roles: one is the source being refunded, the other is the credit being issued.

I'll rename `log2` to `authLog`. The name matches the AUTH_ONLY type it is fetched by and separates it clearly from `log`. I considered renaming `log` as well, to something like `creditLog`. I'm leaving it, because it is declared earlier, set to null, and probably returned at the end of the method, so renaming it would touch more lines for little gain once its partner is named clearly. Every use of `log2` has to change together: the null check, the `GetAdjustmentItem` call, the `ResponseCode` assignment and the `ChangeStatus` call inside the try. If I miss one, the build fails, so nothing can slip through silently.

In `GetUnsettledTxns`, `str` holds the SQL built from `ePaymentLog.BaseSqL` plus the Successed/AUTH_ONLY/CurrentCases filter and is assigned to `dc.CommandText`. Renaming it to `sql` says what it is. The string content must stay byte-for-byte the same, including the doubled space before `where`. These are local-only renames, so no other file is affected, and none of the names are reflected or serialized.

No new test is needed for the behaviour itself. Existing tests of the refund path should still pass: a missing authorization throws the same message, and an approved credit marks the authorization Refunded and reopens the case. Any test of `GetUnsettledTxns` should also still pass, since the query text is unchanged.